The module manager quietly keeps event tables for modules that have not been created yet and hands them over when the module is later created. This hidden second home for events makes module lifecycles harder to follow. Events should only be reachable through modules that already exist. The unused lazily computed module name on business modules should also go.

Today `ModuleManager.Event(name, eventName)` looks up the module first. If the module is missing, it reuses or creates an `EventTable` in `m_PreListenEvents` under that name and returns an event from it. When the module is later created, after `Activator.CreateInstance`, the stored table is passed in through `BusinessModule.SetEventTable` and removed from the dictionary. So event tables have two owners, and subscriptions can pile up for a module that is never created. I want a single owner: the module's own table, obtained through `GetEventTable`. I am dropping the dictionary, the handover in module creation, and the internal `SetEventTable`, which nothing else should need. The `Name` property on `BusinessModule`, which lazily caches `GetType().Name`, probably has no callers, so it goes too. I still need to search for any use of it.

The main edge case is that `Event` will now call `GetModule(name).Event(eventName)` directly. A request for a module that has not been created fails with a null dereference instead of being buffered. Every caller that subscribes early has to create the module first. The other files changing alongside probably reorder those calls, but I need to check all of them. A test should check two things. For a created module, `Event` returns the same `ModuleEvent` as `module.Event(eventName)`. A freshly created module should start with its own event table and not inherit one from before it existed.